Creating the stored-configuration table fails when the database already has it. This can happen when a new database is made with the table and a split later writes the configuration into an archived database again. Calling the setup again should leave the existing table and sequence in place, not raise an error.

Right now CreateTableConfig issues "create table CONFIG" and "create sequence G_CONFIG" unconditionally, each through Execute on its own connection. Any database that already holds CONFIG or G_CONFIG makes the call throw. Two paths reach it on a database that already has the table. The live database gets CONFIG when it is created (CreateDatabaseIfMissing calls CreateTableConfig). A split then wants to write the configuration into the archived database again. So the call has to be idempotent. I considered catching the Firebird error. Checking first is clearer, so I open one connection and use RelationExists and GeneratorExists before each ExecuteOn. The table and the sequence are checked separately, so a database that has one but not the other still gets the missing piece.

I also update the summary. It should say the viewer reads the newest row and that databases keep the table. A test should call CreateTableConfig twice on a fresh database without error. It should then confirm that an insert via Insert2TableConfig still works and that earlier rows survive the second call.